When the iPhone library is read, the two SQLite database files are first copied from the device into local temporary files. If either copy fails, for example because the device disconnects or a file can't be read, the temporary files already created are never deleted and pile up in the user's temp folder. Every failed read should leave no temporary files behind. The copy-from-device logic is also written out twice in this class, and it should exist only once.

Today the library read calls copyToTempFile twice, once for the library database and once for the locations database, before its try block begins. copyToTempFile calls Path.GetTempFileName, which creates an empty file on disk, and then copies the device file into it. If the copy throws, the temp file it just made is orphaned. If the second call throws, the first file, already full, is orphaned too, because the finally that runs File.Delete is never reached. The same open-iFileStream, create-FileStream, CopyTo sequence also appears inline where tracks are copied to the destination folder.

I'll pull that sequence into one static helper that takes the device path, the iDevice and the local target path. Both the track copy and the database read will call it, and copyToTempFile goes away. The library read will reserve both temp paths with Path.GetTempFileName first, then do both copies inside the try, so the existing finally deletes both files whatever fails. Since FileMode.Create overwrites, copying onto the empty temp file is fine. I'm not keeping copyToTempFile and wrapping its body in its own cleanup, because that still leaves the problem of the first file when the second copy fails. Moving the copies under the single try fixes both cases at once. The track-copy path keeps the same behaviour; it now just calls the shared helper.

One narrow gap remains: if the second GetTempFileName itself throws, the first reserved empty file still leaks. That is far less likely than a device read failure. A test should make the device read fail on the first and then on the second database file, and check that the temp directory gains no new files either way. It should also confirm that a normal read still opens both databases and deletes them afterwards.